When a spool command fails, whether the spool map is invalid or an exception is thrown inside the transaction, it should stop cleanly. The progress window should close and the transaction group should be discarded rather than assimilated. Today an invalid map leaves the progress window open. After an exception, the command keeps going into post-processing and assimilates a half-finished group.

There are two failure paths. When spoolMap.IsValid() is false, the code returns right away. The comment already says this disposes the transaction without a commit and leaves the group unassimilated, which is what I want. But progressForm is never closed on this path, so the progress dialog is left open. In the catch block, the code rolls back t, logs the error and closes the form. It then falls through to the post-process and reaches the group's Assimilate, so work from earlier transactions in the group is probably kept even though the command failed.

The fix is small. I close progressForm before the early return, and I return after the rollback in the catch. That way both paths leave the group unassimilated, and it is probably discarded when disposed. I also update the catch comment. A test should check that an invalid map, and a thrown exception, each leave the model unchanged and the form closed.